Step One/Two blockers cannot be used today. The tray menu's device-type list offers no entry for them, so their service loop never runs. Even if it did run, every reply line would end in a .NET type name instead of a carriage return and line feed. The "B" reply line also sends the A measurement as the right-side value.

Users should be able to pick the Step One/Two blocker from the type menu like the other devices. The choice should be remembered and shown checked after a restart. Each reply line should end correctly, and the B line should carry the right B values.

The type menu builds five items: WECO, Optronics ASCII, Optronics Binary, Gerber FTX and OMA Tracer. Each handler writes a number to EnvoyWatchType under Software\ElbeTra\elens and calls SetType. SetType reads that value with "4" (OMA) as the default. It clears every checkmark, checks the item matching "1" to "4" (anything else means WECO), and starts the matching thread. ThreadTaskStepOneTwo is already written, and its summary says plainly that nothing in SetType starts it. So the blocker loop is dead code from the user's point of view.

Wiring it in follows the existing pattern. I need a menu field, a "Step One/Two Blocker" item appended to the AddRange list, and a handler that stores "5" and calls SetType. SetType also needs three more pieces: clearing the new checkmark, a "5" branch in the checkmark chain, and a "5" branch that builds the thread on ThreadTaskStepOneTwo. The comment saying any value outside 1 to 4 selects WECO becomes 1 to 5. The default of "4" stays, so existing installs keep their current device. The stop-the-old-reader logic before a new thread opens the port is shared, so the blocker gets it for free. The summary on ThreadTaskStepOneTwo should then say SetType starts it for type 5.

The larger defect sits inside the loop itself. CRLF is declared as a byte array {13,10}, and every reply concatenates it onto a string, as in "JOB " + jobname + CRLF. In C# that calls the array's ToString, which yields the type name rather than the two bytes. An existing comment above the JOB line even admits this. The blocker would therefore never see a line terminator. I could fix each call site by encoding the bytes, or send the array separately. But CRLF's doc comment says it is used in the blocker replies, and every use here is string concatenation. Making it the string "\r\n" fixes all lines at once, leaves the call sites alone, and lets the stale warning become a plain note that each line ends with CR LF. Because the field is public, I still need to search the project for any use of CRLF as a byte array, for example passed to a byte-sending method. Such a use would stop compiling.

While in those lines, the "B" reply sends ii.A for the right value and ii.B for the left. That looks like a copy slip from the A line above it. It should send ii.B for both sides, matching how the A and DBL lines repeat a single value. I am leaving the rest of the reply content and the shape-conversion threshold unchanged. That includes the check that only converts shapes when ii.pt.Length exceeds WECO_EOM.

For edge cases, a registry value of "5" written by this version and later read by an older build would fall through to WECO, which is harmless. An empty or garbage value still lands on WECO. Switching between blocker and another type must stop the running thread before the new one opens the port. That path is shared, but I should still exercise it with the blocker on both sides of the switch.

A test should pin down several things. Choosing the new item stores "5". After SetType, only that item is checked and ThreadTaskStepOneTwo is the one started. Any other value still checks exactly one item. On the wire, every reply line should end in bytes 13 and 10 and never contain the text "System.Byte[]". The B line should carry B's formatted value twice, with no sign of A's.